Deleting a node or link in the node graph editor can't be undone today. The undo list needs to keep deleted nodes and links along with the saved configuration each one is reinstated from. Without that, users lose graph edits they delete by mistake.

LinkConfiguration and NodeConfiguration are plain serializable structs. They hold the string fields of a link (linkName, connectionStart, connectionEnd) and of a node (nodeName, nodeTag, nodePosition, nodeGameObjectName). They already carry everything needed to rebuild a deleted item. What they lack is a common shape, so an undo list cannot hold both kinds or tell them apart. I'll have both implement the UserUndo.UndoDelete interface. fieldType reports Node or Link, and data returns the struct itself. This reuses the existing configurations and avoids a parallel record type or a wrapper class.

Both are structs, so data => this boxes a copy of the struct. Later edits to the original won't show up in the undo entry, and that is the behaviour I want for a snapshot. The interface members are expression-bodied properties, so they are not fields and should not disturb the serialized layout. That is probably worth checking. The delete paths and the undo handler still need to push and consume these entries. A test should confirm that fieldType matches the struct kind and that data round-trips the same field values.